A mushroom that pops out of a leaf pile should belong to its own pack. Today it can react when an unrelated mushroom dies, leaving its normal pack state, as if it shared a pack with every other spawn. Leaf-pile mushrooms should stay in their normal state unless one of their own batch is lost, so fights behave as designed.

When the leaf pile spawns mushrooms, it tags each new actor with a "SpawnerBatch" property. The pack logic, probably in BurrowSpawnPack, seems to group actors by a "SpawnBatch" property, so the leaf pile's tag is likely never read. The popped mushroom then has no batch the pack logic recognises and is probably treated as part of a default group. A death anywhere in that group then pushes it out of BurrowSpawnPackState.Normal. The fix is to write the property under the "SpawnBatch" key the pack code expects, rather than teaching the pack code a second key. One name is simpler, and other spawners probably already use it.

In MonsterTests I want a case that pins this down. Force the mushroom spawn with the "forcemushroom" pref, and set the pile's LootChance to 0, SpawnChance to 100 and Number to "1". Trigger the pile from the hero's west side, settle, and take the single MushroomGuy it produces. Then spawn a separate MushroomGuy with Health 1 and kill it. The popped mushroom's pack state must still be Normal.